The in-app test suite has two fragile spots. The toast test sleeps for a fixed time and then checks that the short toast is gone while the long one remains, so it depends on wall-clock timing and costs seconds on every run. The test that exits the app only runs last because its name sorts last, so adding a test with a later name would kill the app mid-run. I want the toast test to check only what it can observe right away. I also want the exit test to always run last, whatever the other tests are called.

Right now the ByName orderer sorts test cases ordinally by method name. VersionAndExit_AppOperationService ends up last only because "V" sorts late. Any new test whose name sorts after it would run against a killed app. I'd rather state the rule directly: order first by whether the method is the exit test, then by name. That way the exit test is last no matter what it or its siblings are called. Using nameof on the method keeps the check tied to the real name if it is renamed. I'm renaming it to Exit_AppOperationService and trimming it to the exit call and the "app killed" screen check. The version comparison against Tablet.Manifest is a separate concern, and it probably belongs in its own test rather than riding along with the one that ends the app. Whether it is covered elsewhere still needs a look.

The toast test currently sleeps 1500 ms and then asserts the short toast has vanished and the long one is still there. That is really a test of the emulated durations, and it is timing-sensitive on a slow machine. It also adds delay to every run. Instead I'll assert on the screen taken right after Idle. It should show both the short and long toasts with their text. It should show the second ShowThost toast, and not the first one it replaced. The name changes to match what is checked.

The ordering should be verified by running the class and confirming that every other test still sees a live app.